There is no test showing that a client recovers when its server connection is lost. If the server process dies and comes back on the same port with the same data, a connected client should sign in again by itself and report itself connected, without the user doing anything. Without a test for this, a regression in reconnection would go unnoticed until users hit it. Add an end-to-end test that kills a real server under a live client, brings it back, and checks that the client reconnects within a reasonable time.

The transport tests share one server through the class fixture, and the invitation helper is an instance method bound to that shared `server`. A reconnection test can't use the shared fixture, because killing it would break every other test in the class. So this test needs its own server from `ServerProcess.StartAsync()`, and the helper has to take the server it should ask for an invitation. I'll make `InviteAsync` static with a `ServerProcess` parameter and pass `server` at the existing call sites. That is simpler than adding a second helper that does the same thing.

The scenario goes like this. Start a private server and invite a device "Cy". Connect with `direct: false` so only the server link matters. Subscribe to `client.Server.Reconnected` before doing anything destructive. Then kill the process and wait for it to exit so the port is released. After that, relaunch with `ServerProcess.Launch` on the same `DataDirectory` and `Port`. The same data directory matters: the restarted server has to know the device and keep its certificate, so the client's pin still matches and sign-in can succeed. The same port matters because the client will retry the address it already has.

For the wait, I'll use a TaskCompletionSource with RunContinuationsAsynchronously, so the event handler doesn't run test code on the client's internal thread. `TrySetResult` keeps it safe if the event fires more than once. I'll bound the wait at 45 seconds so a broken reconnect loop fails the test instead of hanging it, with room for backoff between retries. After the event, I'll assert `client.Server.IsConnected`, so the test checks real state and not just that the event fired.

Cleanup is the edge I have to be careful about. The relaunched process is not owned by the `own` fixture object, so a finally block kills it, waits for it to exit, and then disposes the client, whether or not the wait succeeded. `own` is still disposed through `await using`. Its process has already exited, which that disposal probably tolerates, but it is worth checking.